When the pay records page is opened for one user through a `uid` query string, paging breaks the filter. The first, previous, next and last links and the page-number dropdown all go to URLs that carry only `Currentpage`, so the user filter is lost after one click and the admin ends up looking at unrelated records. Paging should keep the same user's view.

The `manage_playgame_Pay` page builds its pager links (`Toppage`, `Nextpage`, `Downpage`, `Endpage`) as raw anchors like `?Currentpage=` plus the computed page index. `DropDownList1_SelectedIndexChanged` redirects to `Pay.aspx?Currentpage=` plus the selected value. Both build a new query string from nothing, so any `uid` present in the current request is dropped. The page probably reads `uid` elsewhere to filter its data, which is why the list changes after paging. The fix is to append `&uid=` whenever `Request.QueryString["uid"]` is present, in all four links and in the redirect. I'll build that suffix once for the four links and repeat the same expression in the redirect.

I pass the value through `EvreTix.Common.DataConverter.CLng` rather than echoing the raw string. The links are written as unquoted HTML, and a numeric conversion means only a number goes back into the markup. A non-numeric `uid` probably becomes 0 that way, which still needs a check against how the page's own filter reads it. When `uid` is absent the suffix is empty and the URLs stay exactly as they are now.

The sibling pages AllPay and ShowPayList get the same treatment. A test should page with and without `uid` and confirm that `uid` survives every link and the dropdown redirect.